When a user asks to read selected jobs from the controller, a single malformed entry in a job's linked-jobs list (anything that is not a number) aborts the whole request without a word. The user sees no message, nothing is logged, and the job list may no longer match what was saved. Malformed linked IDs should be tolerated so the request still finishes. Any other failure should be logged and shown to the user, and the job list should be refreshed, so problems can be seen and diagnosed.

Today RequestReadController is async void, and its bare catch only resumes the connection status timer and the lockchart key detector. Whatever went wrong is dropped: no log, no dialog, and the job list is not refreshed even though some jobs may already have been updated through dynamicKeyJobsService. The comments describe this behaviour openly. One known way to land in that catch is the LinkedJobs loop. Each comma-separated entry goes through int.Parse, so a value like "12,x" throws partway through, after earlier work has been done.

For linked IDs I switch to int.TryParse and skip anything that does not parse, with continue. That matches how the loop already treats a numeric ID that has no matching job in the system. One bad entry should not throw away the resets of the valid ones, and rejecting the whole job would be harsher than the existing rule for missing IDs. Empty entries are already removed by the RemoveEmptyEntries split option. A string with spaces, such as "12, 15", probably still parses, because int.TryParse accepts leading and trailing whitespace by default.

For everything else I keep the catch but give it a name. It logs the exception through LogManager.LogRemote, sends RefreshJobListRequestMessage so the UI reloads whatever was actually saved, resumes the timer and detector as before, and then shows ex.Message. I show the dialog last so the background services are running again before the user sees it. A test should check that LinkedJobs "12,abc,15" resets jobs 12 and 15 and still shows the success message. It should also check that an exception thrown from the service gets logged, triggers a refresh and resumes the timer and detector.